The sync card adapter is being brought onto this console's sub host and connectivity scheme, and today it still speaks the old vocabulary. It registers surface 1 under the default connectivity mode. It also picks separate sync-card GPI and MIDI sub hosts depending on whether the console is in the broadcast family. This console exposes only one internal GPIO sub host and one MIDI sub host. The adapter should register surface 1 as internal and use those two sub hosts in every family, so its IO resolves to hosts that actually exist.

Right now the constructor creates the single adapter for surface 1 with a SurfaceId built from ConnectivityMode.Default. It then keys m_IoRegistry by that id. The two static fields choose between SyncCard_FrontPanelGPI and SyncCard_PrimaryGPI, and between SyncCard_FrontPanelMidi and SyncCard_FrontPanelTimecode. The choice depends on Options.Options.IsBroadcastFamily. Those sync-card sub host ids belong to a different sub host layout. The related IP MIDI and Ember+ GPIO code is moving to this console's own ids in the same way: IpMidi, VirtualGpio, and the renamed port modes. This file has to follow, or the adapter's IO will point at sub hosts this console never creates.

The console has one internal GPIO sub host, Gpi, and one MIDI sub host, Midi. Both branches of each conditional therefore resolve to the same value. I could collapse the conditionals to plain assignments. I'd rather keep the IsBroadcastFamily shape and say in the doc comments that both branches hold the same id. That keeps the family distinction visible if this console ever gains separate front-panel hosts. The surface is wired inside the console, so ConnectivityMode.Internal is the right mode instead of Default.

Anything that looks up this adapter by a SurfaceId built with Default will now miss it. Those callers probably need a look. A test should check that the registry holds exactly one entry, keyed by the Internal, 1 surface id. It should also check that the adapter reports Gpi and Midi as its sub hosts, with IsBroadcastFamily both true and false.